The certificate service that fills in the ERE/ERTE data (the expedient start date, the latest ERTE day, the ERE number and the recorded days) no longer fits the current labour domain model. It still finds the regulation-of-employment variation through a period classification and calls a list helper for the latest day, and both need checking against the model. The service should again build and find a worker's employment-regulation variation by its day-and-hour type, so the ERE/ERTE fields on the generated certificates are filled in correctly rather than being missed or left empty.

Four places in this service look up the employment-regulation variation the same way. Each takes the record's `Variaciones`, keeps only `VariacionDiaYHora` entries, and picks the first one whose `PeriodoEnum` equals `TipoPeriodoEnum.ExpedienteRegulacionEmpleo`. From that variation, one block reads `FechaInicioExpedienteRegulacion`, another takes the latest `Fecha` among `Dias` through `ListExtensions.MaxBy`, a third reads `NumeroERE` when it is not empty, and the last one works with `Dias` only when it is non-null and has entries. All of this runs only when `periodo` is not null.

The service is being brought in line with the current domain model, along with several sibling certificate services. In the model, an ERE day-and-hour variation is probably now identified by its `Tipo`, with the value `TipoDiaYHoraEnum.DiasExpedienteRegulacionEmpleo`, and no longer by a period enum reached through the long `Domain.Entities.Trabajadores.Variaciones` path. The `MaxBy` helper is probably exposed on `CollectionExtensions` and not on `ListExtensions`. I still need to confirm both in the domain and core projects. I am replacing the predicate the same way in all four lookups, not wrapping it in a shared helper. That keeps the change small and makes each block read the same as before. Only the filter changes. The `OfType`, `Where` and `FirstOrDefault` shape stays, so the first matching variation is still the only one used. Switching to `CollectionExtensions.MaxBy` keeps the same selector on `Fecha` and the same `.Fecha` read of the result.

For edge cases, if several ERE variations exist, later ones are still ignored. A record with no variation of that type gives no value, exactly as a non-matching period did before. The `MaxBy` call is still made without checking that `Dias` has any entries, unlike the fourth block. Whether an ERE variation with no days can reach that call needs a separate look. I also need to check that `TipoDiaYHoraEnum` resolves with the file's existing usings. If it does not, a using or a qualified name has to be added. Callers that build these variations, and any mapping that still sets the old period field, probably need review too.

Tests should build a record containing a `VariacionDiaYHora` with `Tipo` set to `DiasExpedienteRegulacionEmpleo`. They should check that the start date comes from `FechaInicioExpedienteRegulacion`, that the ERTE date is the latest `Dias.Fecha`, and that the ERE number is passed through. A variation with a different `Tipo` must be ignored. With two matching variations, only the first one counts. A null `periodo` leaves every value unset.